Reset does not bring the chakra map back to the defaults after a custom mapping has been saved. The defaults themselves get overwritten, so Reset keeps showing the custom chakras (e.g. the first slot's planet label). Reset and first-run setup should always start from the true default order.

Right now DefaultChakraMap is a static array field. The GUI code does CustomChakraMap = DefaultChakraMap in first-run setup, in prefs loading and in Reset. That makes both names point at one array. The per-index writes that follow, which fill CustomChakraMap from ChakraMapOptions, then also change the default map. After that, Reset assigns the already-changed array. CustomChakraMap[0] stays whatever the user picked, even though the dropdowns are set back to 0, 3, 4, 1, 5, 6, 2.

I could clone the array at each of those three call sites. But any later caller could bring the aliasing back. So I am turning DefaultChakraMap into an expression-bodied property that builds a new array from the static Chakra fields on every read. Chakra is a struct, so each copy is independent. The extra allocation per access is trivial. Before I do this, I need to check that nothing assigns to DefaultChakraMap, since the property has no setter. The GUI comments that describe the shared reference also need rewriting. A test should change the custom map, save, press Reset, wait a frame, and then check that CustomChakraMap[0].name is "Muladhara" and chakraPlanets0 reads "Earth Day".